When the installed setup program relaunches itself from a temp copy, arguments that end in a backslash get mangled. A drive root like E:\ turns into a quote that swallows the following arguments. Every argument, including paths with backslashes or quotes, must reach the copy unchanged.

Right now, when the running exe lives under InstallRoot, it copies itself to a gx-setup-*.exe file in the temp folder. It then restarts that copy with each argument simply wrapped in double quotes. The Windows command-line parser reads a backslash followed by a quote as an escaped quote. So "E:\" leaves the argument open, and it merges with whatever follows. Any argument that contains a quote breaks in the same way.

I'll apply the standard escaping rules. Any run of backslashes just before a quote is doubled and the quote gets its own backslash. A run of trailing backslashes is doubled, so the closing quote stays a real quote. Regex handles both of these compactly. Backslashes anywhere else stay as they are, which keeps ordinary paths readable.

The test runs the installed exe with an activation file and then E:\, and expects "This is not an activation file." back. The test's own Setup helper quotes plainly, so it has to pass E:\\ itself. Afterwards I check that two temp copies exist.